The main window's nested partial classes have accumulated private members that nothing calls any more. In the history workspace these are the workflow-materials dictionary, the loading set, the original-hashing delegate, a "continue then finish" helper and a confirmation-dialog helper. Other panels have similar leftovers, along with unused using directives. The dead members make the partial classes harder to read, suggest flows that no longer exist, and may trigger unused-member warnings. Please remove them without changing any visible behaviour: every button, dialog and status message should work exactly as it does now.

HistoryWorkspace declares several private members that appear to have no remaining callers. There is a dictionary of workflow materials keyed by string and holding path and caption pairs. There is a set of StackPanels marked as loading, and a nullable delegate, hashOriginalsAsync, that would hash a batch of originals. There are also two methods. ContinueFinishAsync continues a job through Model.ContinueTaskAsync and, if that job is still the latest task, hands it to HandleReturnedLatestAsync and opens the result if it is still the latest task, has materialized results and its output directory exists. ConfirmAsync sets busy, shows a standard owned window, checks the valid callback before and after showing it, and clears confirmation and busy in its finally block. As far as I can tell, none of these is referenced from any part of this partial class, so they are dead weight. The workflowMaterialsOperation token source is a separate member, and I keep it.

Because HistoryWorkspace is partial, "unreferenced in this file" does not prove "unreferenced". I have to search every part of the class, and the compiler is the final check: if anything still uses one of these members, the build will fail. That is why I delete the members outright and do not mark them obsolete or wrap them in a conditional. If confirmation dialogs are still needed elsewhere, the code that shows them presumably goes through other paths that also use busy, confirmation and standard. I leave those fields alone and only remove the helper. If the search finds ConfirmAsync or ContinueFinishAsync reached through a delegate or an event hookup that a plain name search would miss, I keep that member.

The same cleanup applies to the sibling panels. GarmentLibraryView loses a block of unused fields and its Active property. DigitalHumanPanel drops many fields, but confirmation, quote, the preview state, working, restored and the revision counter stay. The subaccount view loses ManagedPreviewPath. The product view loses MainImages. Unused using directives go in the same pass. In each file I confirm with the build that the remaining code, such as CheckCurrent reading Active and lifetime, still resolves against members declared in another part of the class.

No behaviour is meant to change, so no new test is needed. The things to hold are that the solution builds with no new errors, that the existing UI and service tests still pass, and that any unused-member warnings go away. If an existing test drives the history workspace's continue or confirm flows, it should keep passing. That would show the live paths never went through the removed helpers.